The colour select tool panel no longer compiles against the current framework. Its enum names are now out of date: the preference type on the number-of-swatches setting, and the mouse-button flag passed on a double-click. The panel should build and keep working as it does now.

Right now the swatch-count preference on ColourSelectToolSettings is declared with ePrefType.Int, range 78 to 256. The double-click handler on each swatch cell passes eMouseButtons.Left | eMouseButtons.Double to SwatchColourSelected. The shared enums seem to have been renamed across the codebase. The arc tool and other settings now use ePrefType.text_int for integer ranges, and the primitive and curve enums have new names too. So these old names probably no longer exist, and the panel needs to match. The simplest fix is to switch to the new names, ePrefType.text_int and eMouseButtons.DblClick. Adding aliases in the enums would only hide the rename.

The pref key, label, localisation key and the 78–256 bounds stay the same, so saved preferences should still load. I should check that DblClick has the same meaning as the old Double flag. SwatchColourSelected probably tests that bit to tell a double-click from a single click, so I need to look at how it reads it. A test should confirm that a left double-click on a swatch still selects the colour, and that the swatch preference still appears as an integer field limited to 78–256.